Re-saving an existing customer through the customer form with branchid set to 0 (and designationid 0) currently leads to the wrong number of user-branch rows. Exactly one bizgazecrm_userbranches row should remain for that contact, so that branch lookups keep working after an edit.

The test creates a customer, then checks that one follower row exists and that joining bizgazecrm_contacts to bizgazecrm_userbranches on defaultbranchid finds the "Hyderabad" address. I want to check a re-save. The second save passes the same contactid, a new name "Cust8", and branchid and designationid both set to 0. Afterwards a count on bizgazecrm_userbranches for that userid must be exactly 1. The likely cause is that the update path treats branchid 0 as a real value. It then either inserts an extra row or removes the existing one, and the code behind the form still needs a look to confirm which.

My fix should be in the save logic, not the test. When branchid is 0 it should mean "keep the current branch". Saving the user-branch link also needs to be idempotent, meaning it checks for an existing row before inserting. That keeps a single row per user. Pinning the count at 1 after the re-save catches both duplication and deletion. I am not asserting on the alias after the update, because the join result depends on defaultbranchid, and I have not confirmed how a 0 branchid affects that value.